The MySQL command timeout is hard-coded as 100 in many places across the Settings screens. In this currency window it appears in the primary-currency lookup and the common-currency lookup. The value should come from one shared setting so the timeout stays consistent and can be tuned in one place.

In this window, two readers build their commands with CommandTimeout = 100. One is the query for the primary currency, filtered on is_primary=1 and the owner. The other is the common_currency lookup by row_id. The same literal is repeated in the other Settings windows, such as the goods and roles lists, the warehouse list and the currency edit window. Those files also repeat magic message IDs and op types like 305, 349 and 1/2. Changing the timeout now means finding every copy of 100, and a missed one leaves a silent inconsistency.

I am pointing both commands at the shared gConst.TIMEOUT_CMD, the same constant the sibling windows use. I am not adding a local field, because a per-file constant would just spread the problem. I am not touching the query text, the reader handling or the blnFound logic. If TIMEOUT_CMD stays 100, behaviour is identical. A check only needs to confirm the constant's value and that both lookups still load data.